The DTO and schema helpers for the preventive maintenance job process table still use the name "PreventiveMaintenanceJobProcessMain". The database object is named "tblPreventiveMaintenanceJobProcessMain". Anything built from these helpers points at a table name the database does not have: table-name lookups, field names qualified with the table name, and mapped reads and writes. Please make every place that names this table use the real name, so that the generated SQL resolves. The ParentDisplay relationship to this table needs the same fix. The names in the related schema classes that are being renamed along with it should match too.

Today SchemaName.TableOrViewName returns "PreventiveMaintenanceJobProcessMain". Each Fn method (FnGUID, FnPreventiveMaintenanceJobMainGUID, FnPreventiveMaintenanceJobScheduleGUID, the start-date one and the status one) builds its qualified name by putting that same literal in front of the field name when includeTableName is true. The comment above the table-name method already warns that the Fn methods carry their own copy of the prefix and must change with it. So the fix is to replace the literal in the table-name method and in all five Fn prefixes at once. If I left any one behind, a query would mix "tblPreventiveMaintenanceJobProcessMain" in its FROM with "PreventiveMaintenanceJobProcessMain.X" in a column reference, and that would fail only on the joined paths. The example in the comment on FnPreventiveMaintenanceJobMainGUID should also show the new prefix, so it does not mislead.

I could refactor the Fn methods to build on TableOrViewName() and keep a single source of truth. But the sibling classes in this codebase use the same inline-literal style, and I want this to stay a pure rename with no change in structure. The unqualified field names stay as they are. Only the table prefix moves.

The same string also appears in the SchemaDef constant, the NPoco TableName attributes, the TableOrViewAttribute on DTOBasic, the display model, the constant class, and the ForeignKey TargetTable in ParentDisplay. All of these have to move together. I should also grep for any hand-written SQL or string concatenation that still uses the old name.

A test should check two things. TableOrViewName() should return the new name. Each Fn method with includeTableName true should return "tblPreventiveMaintenanceJobProcessMain." followed by the field, and with false should return the bare field. It would also help to check that the attribute-declared table name equals SchemaDef.TableOrViewName.